When nobody listens for piece placement, the board never hands the turn over. X (or O) places a piece and `turns` is spent, but the same player stays on move. The turn should pass to the other player after every placement, whether or not a listener is attached.

Today, in the X placement path, `nextPlayer = enPlayer.PLAYER_O` sits inside the `if(onPlacedX != null)` block. The O path does the same with `PLAYER_X` under `onPlacedO`. The turn handover is therefore a side effect of having a subscriber. When no listener is attached, the piece still lands and `turns--` still runs, but `nextPlayer` keeps its old value, so the board's own rules depend on who is watching.

The fix is to move each assignment out of the null check, after the event fires, and keep the event call where it is. I set `nextPlayer` after the invoke rather than before it, so the order listeners see stays the same: a handler that reads `nextPlayer` still sees the old player, as it does now. The rule tests' board helper probably needs to null out `onPlacedX` and `onPlacedO` before playing its moves. A test should then play an alternating sequence with no listeners and confirm that X and O both place in turn.